When a hotkey is set to fire only on key down or only on key up, the editor's hotkey update does the opposite. Inputs that already react to the wanted edge are discarded and the mismatched ones are kept. As a result, hotkeys fire on the wrong edge or get rebuilt needlessly. Inputs whose direction already matches should stay, and only the others should be replaced.

In the loop over lstHotkeysToUpdate, the branch for bKeyDown && !bKeyUp removes an input from _config when input.Hotkey.ReactToKeyDown is true. Otherwise it sets bHasUpHotkeys. The next branch does the mirror, probably for the key-up-only case: it removes inputs without ReactToKeyDown and sets bHasDownHotkeys. Both tests and both flags are inverted. A down-only request throws away the inputs that already react to key down and keeps the up-reacting ones. It also records the wrong direction as present. Whatever later re-adds inputs from these flags probably then skips the direction that is actually missing, or leaves the mismatched input in place. The comment above the branch states the same inverted rule.

I want the smallest fix: negate the condition in each branch, swap which flag each branch sets, and correct the comment. That is better than restructuring the loop. The removal and re-add flow, where bModified and prototypeInput feed the later step, is sound; only the mapping is backwards. I still need to check that the code after the loop reads bHasDownHotkeys and bHasUpHotkeys in the sense the fixed branches now give them. Tests should cover the down-only and up-only cases, each with an existing input of each direction. The matching input must survive, the other must be replaced, and the correct flag must be set.